The menu and unlock screens fetch every translated string by a bare number, such as text 22 for the world-rank label, 59 for the "nd" suffix or 73 for "points". Nobody can tell which string a number stands for without opening the translation table, and the comments have to restate the numbers to be understood. A wrong number shows the wrong word and nothing flags it. Each lookup should name the text it wants, the same way across the level panel, end-of-level panel, character unlock panels, rate and back-home dialogs and the tests, with no change to what players see.

In the level panel, every translated label is built from `GameRoot.Instance.TLN.getTextFor(n)` with a literal n. When the player is online, the world-rank line uses 22 for its label. It adds the stored rank and a suffix: 58, 59 and 60 for ranks 1, 2 and 3, and 44 in the last branch. A stored rank of 0 prints "--" instead. The friends line uses 23. Offline, both lines use 45 as their value. The best-score line pairs 21 with 73. A locked level instead shows 32 and 46, then the unlock value, 47 and the previous level number. The same numbers, 32 for "unlock" and 73 for "points", appear in other scripts, so they really are shared keys.

The problem is readability and how easy it is to get a number wrong, not behaviour. Comments in `UnlockWithGames` and `UnlockWWhite` spell out "plural at 55 … singular at 56" and "plural word at 40 … singular at 57". In `UnlockDaBilzScript` a comment says "text 34 shown to players names 50 000". Those comments exist only because the numbers say nothing. I want one place that gives each index a name, such as `TextLN_Index.TX_WORLDRANK`, `TX_RANKND`, `TX_OFFLINE`, `TX_POINTS`, `TX_UNLOCK` and `TX_ATLVL`. Every call site should then use the name.

I could put named constants at the top of each script, but that would copy the same mapping into many files and could let the copies drift apart. A shared index type is the only option that makes the number-to-meaning mapping live in a single place. Whether `getTextFor` keeps taking an int (with int constants) or gains an overload for an enum still needs a look at the `TLN` class. Either way, each name must equal the number it replaces, or a label silently changes.

The edge cases are all about fidelity. The ordinal suffixes have to stay distinct, and each rank branch must keep its own suffix. The singular and plural pairs must not be swapped: `TX_TIMESGAMES` versus `TX_TIMEGAME`, and `TX_FRIENDS` versus `TX_FRIEND`. `TX_UNLOCK` serves both the locked level panel and the three character unlock panels, so one name has to cover all of them. The branch conditions, the "LVL " prefix, the ": " separators and the PlayerPrefs keys all stay exactly as they are. This is a rename only.

Beyond the level panel, the same substitution goes into `PanelEndLvl` (points), `RatePanelScript` (28), `BackHomeScript` (61) and the three unlock scripts. The comments that quoted raw numbers get rewritten to refer to the named texts. The level tests also build expected strings from `getTextFor(73)`, `getTextFor(22)`/`59` and `getTextFor(68)` for the recalibrate info. They should use the names too, so the tests read as clearly as the code. Other scripts probably make the same kind of call and need the same treatment.

Tests should pin down that the output is unchanged. The end-of-level score should still read "10 " plus the points text. Level 0 at world rank 2 should show the world-rank label, ": 2 " and the "nd" suffix. The recalibrate info should appear on pause and disappear after play. If the named indices resolve to the same strings as before, those assertions keep passing. A mis-numbered constant would make the expected and actual text differ only where the tests compare against a literal, so I'll cross-check each constant against the number it replaces by hand.